The chat error analysis reports a status code for failures that never got an HTTP response. A refused connection or a timeout message containing an address, port or duration yields a bogus three-digit "code". Only genuine status codes should be recognized; otherwise the analysis should report nothing.

Today `HttpErrorCodeRegex` is just `(\d{3})`, so `GetChatErrorAnalysis` takes the first three digits anywhere in the message. Its own summary admits "timeout 1500" gives "150". A connection failure message probably carries the target address and port, and "127" from a loopback address would come back as a status. The existing negative test checks "The operation was canceled.", which has no digits, so it never exercised this. I'm tightening the pattern to where HttpRequestException writes the code: a 1xx–5xx number at a word boundary followed by " (", as in "404 (Not Found)". That keeps the positive 404 case matching and drops stray numbers.

For the test, I want a message the runtime really produces rather than one I write by hand, which could easily miss the real format. I'll point a `ChatApi_DeepSeek` at a free port on the loopback address and let `CallChat` throw. Then I'll assert that analysing that message returns false with an empty `info`. The earlier 404 assertion must still hold.